In the employee statistics screen, grouping by three items (for example department, position and sex) builds column sets with a "小计" subtotal for each value of the second item. The last group never gets its set or its subtotal, so its columns hang loose in the grid and the subtotals together count fewer employees than were queried. An employee with an empty position lands in that last group and drops out of the totals. Every group, including the last one, should get its own captioned set with a subtotal, so that the subtotals add up to everyone.

When three grouping items are chosen, the grid's columns come back named "value2-value3". The code walks the root table's columns, tracking the current `parent` (the part before "-") and a `childCount` of the columns seen so far under it. When the parent changes, it probably closes the run that just ended: it builds a `GridEXColumnSet` captioned with the parent, adds a computed int column "parent小计" to the table, whose expression sums the child columns, and puts that column in the set with a Sum aggregate. Nothing closes the run that is still open when the loop reaches the end of the table. That last run keeps no set and no subtotal, which is exactly the reported gap.

The fix that fits is to close the final run right after the loop, whenever `childCount > 0`, in the same shape as the other closes. Its children are the last `childCount` columns, at indices `cntTableColumns - j - 1`. The subtotal goes in position 0 of the set, and the children go in positions `childCount - j`, so they keep their order left to right. The same walk exists in two branches of the method, one bound to `dvResult` and one to `dv`, so both need this tail. I am not moving the close into the loop with an end-of-table check, because the loop also handles single, unparented columns, and an extra block after the loop is less risky. The new "小计" DataColumn has to be added before its grid column, or the grid column's `DataMember` points at nothing. The trailing "+" is trimmed from the expression. With `childCount > 0` the run always has at least one child, so the string is never empty.

Two things elsewhere feed this. The business object names a column "-value3" when the second value is empty, and that needs a group name such as "(空)" so it does not form an empty parent. Also, the column keys have to be sorted ordinally, because a culture-aware sort ignores "-" and can split one parent's columns apart, which would break the run detection.

A test should query by department, position and sex with one employee lacking a position. It should then sum every column ending in "小计" in the first row and expect the full count of employees.